When the rank section of the mini-game result screen is built without its prefab contents, its title label, before-rank and current-rank labels and its rank-up mark are missing. Setting the title or ranks then fails. The component should work even when those parts were never assigned.

Right now MiniGameResultRank writes straight into _titleLabel, _beforeRankLabel and _currentRankLabel in SetTitle and the other setters, and it reads _currentRankLabel.text in a getter. The component assumes the prefab wired these fields. When it is built without them, the first setter call dereferences null. _rankUpMark is also used as a GameObject that may be null. Other result components have the same gap. The fix is an Awake override that calls base.Awake() and then fills each label through MiniGameController.Own with transform as the parent, which matches what the sibling result scripts do. If _rankUpMark is null, I create a child UIWidget with NGUITools.AddChild and store its gameObject.

I keep the null-guard on the mark so an assigned prefab reference stays in place. Own probably does the same for the labels, but that still needs a look. A test should create the component bare and check three things: SetTitle and the rank setters no longer throw, the current-rank getter returns what was set, and already-assigned fields are left unchanged.